Loading a related Vehicle or DrivingLicense through the navigation properties crashes when the foreign key points to a row that no longer exists, or never did. The property should return null in that case, as it already does for an unset key, instead of throwing.

Both getters follow the same pattern. When VehicleFK or DriverFK is 1 or more, they run a query through DTO.Vehicle_X or DTO.DrivingLicense_X and take element [0] of the result. If the query finds no row, indexing the empty result throws. A dangling key therefore brings down whatever touched the property. Adding a count check would work, but FirstOrDefault gives the null I want in one expression and keeps the ?? caching form. I am applying the same fix to the sibling models that use this pattern, such as Route, Customer and VehicleAccidentReport.

The file probably needs a System.Linq using to compile; I still need to check that. One side effect is that a null result is never cached, so every access to a dangling key re-runs the query. Callers that assume a non-null value when the key is at least 1 need a look. A test should pin down that a key with no matching row returns null, that a key below 1 still returns null, and that a valid key still returns and caches the entity.